When the product manifest's catalog lists a product that no category holds, the entry stays in the catalog with no referenced product. Code that walks the catalog, such as the update count, then trips over it. Such entries should be dropped when the manifest loads.

Today, while resolving catalog products during load, ProductManager logs "Could not find referenced product for {0}" when a catalog entry names a product id that no ProductCategory contains. It then keeps the entry anyway, with ReferencedProduct left null. Anything that later reads ActiveCatalog.Products and reaches into ReferencedProduct probably fails on that entry. One example is the update check, which counts IsUpgrade. Guarding every consumer would scatter null checks across the code. Instead I'll prune the catalog right after the resolve loop, using RemoveAll on entries whose ReferencedProduct is null. The error log stays, so the bad manifest is still reported.

The test should write a manifest with one Server category holding product "a", and a catalog listing both "gone" and "a". It should assert that Load(false) still succeeds, and that the active catalog then holds exactly one entry, which resolves to "a". That covers both the load not failing and the dangling entry being removed.